The notice scroller polls for notices on a worker thread that loops forever, and stopping it when the component is disabled relies on aborting the thread. Disabling the component or quitting the app should end the polling thread cleanly and never leave it keeping the process alive.

Right now the coroutine waits half a second, creates noticeThread running GetNotice, and starts it as a foreground thread. GetNotice sits in a while(true) loop that sleeps before every request, so it never returns on its own. OnDisable calls Thread.Abort, which is a blunt way to stop it. It is probably unsupported or unreliable on some runtimes. A foreground thread that survives also holds the process open. I will make the thread a background thread so it can never block shutdown. I will replace Abort with Interrupt, which wakes the thread out of its sleep with an exception.

To let that exception end the thread quietly, I wrap the whole loop in a try/catch that logs the message with Debug.Log. Any other exception also ends polling instead of escaping the thread unhandled. I should check that Exception resolves in this file, which probably means a System import. An interrupt that arrives while a request is in flight, and not during the sleep, only takes effect at the next blocking call. So the thread may finish one request before it exits. A test should check that disabling the component makes the thread stop soon after.